Saving changes to a cancelled prescription misbehaves whenever some of its fields are empty. Creating the same record works, because the insert path handles missing values, but the update path passes each field to the database exactly as it is. The two paths therefore disagree about what an empty field means, and an edit can fail or store something different from what an insert would store. Updating a record should treat empty and unset fields exactly as inserting one does, so that editing a record never fails or diverges from creating it.

The update method in PrescCancellateBase builds a SqlCommand and declares every column as a typed parameter. It then copies the item's properties straight into each parameter's Value: pr, codice, data, and so on through aggiuntivotre, including uid, which selects the row to overwrite. USER_UPDATE is the one exception; it takes Global.CodiceMedicoLogin. The comment above the assignments says plainly that this differs from inserisci, where values go through database.CheckNull.

That difference is the cause. When an item property is null and lands directly in SqlParameter.Value, ADO.NET treats the parameter as not supplied instead of sending SQL NULL, so the command probably throws or never reaches the row. CheckNull probably turns a null, or a value equal to the second argument, into DBNull.Value. I still need to read its body to confirm that, and to check that inserisci passes the same "-1232356" marker. The meaning of that marker is unclear to me, so I will copy it rather than reinterpret it. Whatever the helper does, routing the update through it makes an update store the same thing an insert would for the same item, which is what's wanted.

I'm keeping the fix narrow: every item-sourced assignment gets wrapped in database.CheckNull(item.x, "-1232356"), and USER_UPDATE stays a direct assignment from the login. I considered a loop over x.Parameters that replaces null with DBNull afterward. It is shorter, but it would skip whatever sentinel handling CheckNull does, and the two paths would drift apart again. Changing the item's property types is out of scope and would touch every caller. Matching inserisci line for line keeps the two methods easy to compare. The comment changes from "Unlike inserisci" to "As in inserisci" so it stays true.

Edge cases need care. UID is wrapped too. If uid is null or equals the marker, the WHERE clause would probably compare against NULL, match nothing, and the method would return false rather than throw. The return comment already describes that outcome. A legitimate field value equal to "-1232356" would also become NULL. Insert already behaves that way, so the paths stay aligned, but I should note it. Date fields such as data and dataaccoglienza, and numeric ones like prezzo and quantità, pass through the same helper. I need to check that CheckNull accepts object and returns the value unchanged when it is not null, so the parameter types don't break. AggiuntivoTre is declared with length 2147483647, and wrapping it doesn't change that.

Nothing else should need to change. Callers already get a bool back, and the parameter declarations stay as they are. I'll quickly check whether other update methods in the project have the same asymmetry. I won't touch them here, though.

A test should insert a cancelled prescription, then update it with several properties set to null, such as diagnosi, notaaifa and dataaccoglienza. The update should return true, the columns should read back as NULL, and USER_UPDATE should equal Global.CodiceMedicoLogin. A second test should insert and update the same item and confirm the stored rows are identical. A third should update with a null uid and check that the method returns false without an exception.